When the merchant panel is used inside a room, pressing the count-down button at a count of one does not show the refusal pop-up. The same goes for trying to raise the count past what the player's gold covers. In the room the panel calls into a play center that does not exist there, so these limits fail instead of explaining themselves. The room shop should show the same info pop-ups as elsewhere.

In CountDownUp, two branches show info pop-ups by calling playCenter.ShowInfoPopWindow. One refuses a count below one with 105. The other refuses a count the gold cannot pay for with 106, and it fires when dataSet.myGold is less than nowCost[nowBuyNum]*(buyCount+1). The existing comment already admits that playCenter is null in room mode, so in the room both calls probably end in a null reference rather than a pop-up. Buy apparently already handles this by branching on roomMode and using roomCenter there. I'll follow that same pattern in both places rather than hunting for a playCenter in the room or adding a shared helper, so the panel stays consistent with itself. Outside the room the behaviour stays exactly as before.

The test should build a RoomCenter that looks as if its start has already run. That means giving it the data set, a canvas as mother and the info pop prefab. It should also build a MercahntPanel in room mode, holding one item at 10 gold with a count of one. Sending CountDownUp with -1 should then leave roomCenter's nowInfoPopWindowObj showing the text "Info 105", with no errors logged. The gold branch (106) changes the same way but is not tested here.